After pressing Reset while the protection panel (pZabezpGT) is showing, the next search gives wrong counts in the fuse and protection labels, because an old binding carries over. Reset should return the form to a clean state, so that a repeated search shows the same counts as the first one.

Reset clears NewDataSet, walks the controls in pWyniki to clear their data bindings, and then near the end hides pWyniki, disables bDalej, hides bInfo, and last of all hides pZabezpGT. pZabezpGT has a VisibleChanged handler that rebinds two labels. Because the panel is hidden only after the bindings are cleared, that handler fires late and attaches fresh bindings to lIloscBezpiecznik and lIloscZabezpieczenie. Those probably stay behind into the next search and clash with the bindings set up there. The simplest fix is to hide pZabezpGT right after NewDataSet.Clear(), before the clearing loop, so whatever the handler binds gets removed along with the rest. I prefer that to changing the handler, which other paths probably rely on. I also add a comment saying why the order matters.

The test should cover this case. In the existing test, the panel is shown and rbZabezpieczenie2 is checked. It then presses bReset, runs the same bGT search with "400", "Bezpieczniki", "Termiczny", "Typ 2", and asserts the labels again read "3" and "1".